The WhatsApp order sync form never finds its integration record and always behaves as if no "Pedido Whatsapp" integration is configured, even when one exists. It should find the configured integration no matter how its type name is capitalised, so that sync can run.

In FormPedidoWhatsSync_Shown, the integration is looked up by lowercasing TipoIntegracao and comparing it with the literal "Pedido Whatsapp". That literal has capital letters, so the lowercased value can never equal it. The query returns nothing, integracao stays null, and the form takes its not-configured path every time. The simplest fix is to write the literal in lowercase as "pedido whatsapp". I am not switching to a case-insensitive Equals overload because Consultar probably translates the lambda into a database query, and ToLower with a plain Equals is more likely to translate cleanly than a StringComparison argument. That is an inference I still need to confirm against the data layer.

Edge cases are stored values with extra spaces or a different word order. Those still will not match, and that is acceptable. While editing the file, I am also dropping the unused Zalneren.Util.Util and CalbeVo.Exception usings, which have no effect on behaviour. A test should check that a record stored as "Pedido Whatsapp", or in any other casing, is found and that integracao is not null.